The pager handler in the weixiu page stores the total page count in a local called `i`. It reads like a loop counter, yet it drives the Next, Last and Go branches. The export helper puts its user-facing message in an equally opaque local, `aq`. Nothing is broken, but both names make the paging and export logic harder to follow and to review. Please give these locals names that say what they hold. Paging, validation, messages and export results must behave exactly as they do now. Other pages are getting the same naming clean-up.

In the page-button handler, `int.Parse(LabPageSum.Text.Trim())` is stored in `i`. That value is the total page count, as the Chinese comment says (获取总页数). It then appears in four places. The Next branch compares it with `GetCurrentPage() >= i`. The Last branch compares it with `LabCurrentPage`. The Last branch also passes it to `bind(i, ...)`. The Go branch checks `go > i || go < 1`. A reader seeing `i` expects an index, and that is misleading when the value is really an upper bound. In `exportexcel`, `aq` holds the message chosen by the switch over "ok", "datanull" and "error", and it goes to `showmsg` when the result is not "ok".

I'm renaming `i` to `pageSum`, which matches the `LabPageSum` label it comes from, and `aq` to `msg`. The comment above the export switch mentions `aq` by name, so I'll update it to say `msg`. A pure rename seems better than reworking the logic, for example pulling the page count into a property or a helper. The same sweep is happening across other pages as plain renames: `dbody1` to `query` or `input`, `BingGrid` to `BindGrid`, `array2` to `ipArr`. Folding behaviour changes into a naming pass would make it harder to verify.

The edge cases stay as they are. A blank or non-numeric `LabPageSum` still throws before any branch runs. The Go check still accepts only 1 through the total, so with 5 pages "6" or "0" is rejected and "3" binds page 3. An unknown result code still leaves the message empty while `showmsg` is still called. I won't add anything to change those behaviours here. I should make sure no other use of `i` or `aq` in the handler or the export method is missed. A leftover `i` would fail to compile, and a stray local with a similar name elsewhere would need a look.

There are no tests to change, since behaviour is identical. A regression check should still pin down a few things: Next on the last page shows 当前已经为最后一页, Last on the last page shows 当前为最后一页, the Go bounds behave as above, and a "datanull" export shows 无可导出的数据，导出失败.